Uploaded files are stored at a path the upload code builds itself, the file set id joined with the file name, and that path doubles as the check for name clashes. Each application needs its files kept under its own storage location, encrypted, with the file row recording where the content lives and which key was used. Names must still be unique within a file set, with "_dupe" appended on a clash.

Today the naming loop strips invalid characters from the name. It builds Path.Combine(fileSetId, fileName) and asks whether another File row has that Path, or a lowercased Path equal to it. On a match it appends "_dupe", on every pass it cuts the name to 255 characters, and it repeats until a pass leaves the name unchanged. After the loop it sets fileSetEntry.Path from the settled name. So the duplicate check only works because the set id is the first segment of the path.

Once the storage layer chooses the location, probably an application-specific folder split by id prefix, and returns it with the encryption key, Path no longer follows the setId/name layout, and matching on it would silently stop detecting clashes. I could try to predict the storage path here, but that ties this code to the storage layout again. The cleaner check is to match on the same FileSetId and the same Name, excluding the entry itself. I keep the existing case handling, which compares Name and Name.ToLower() against fileName. The loop otherwise keeps the same shape. I drop the Path assignment after the loop, since Path now comes from the storage result. I update the comment before the write step to say the row holds the location and key that storage returned.

I still need to confirm that the storage call really fills Path and EncryptionIdentifier before the row is saved, and that rollback removes content at that returned location. A test should pin three things. Uploading the same name twice into one set yields a "_dupe" name. The same name in a different set is accepted unchanged. The stored Path and EncryptionIdentifier point to encrypted content under the application's storage.